The request classes' execute methods refer to their result types through the short, relative name Response.…, which can bind to the wrong thing, or fail to compile, when another symbol named Response is in scope. Make every request name its response type unambiguously, without changing behaviour.

Each execute method sits in ObdeRix.PelroFen.Request. It calls executeRequest, reads fields such as reference, mandateReference and redirect inside a try, and wraps any parsing failure in PelroFenException. It then builds a Response.SomethingResponse. That short name resolves to ObdeRix.PelroFen.Response only because C# walks outward through the enclosing scopes. Lookup checks the class and its base members first, then the Request namespace, then the parent namespace. So any type or namespace named Response that is nearer in scope captures the name. This is probably a member or type on the request side. The code then binds wrongly or fails to build.

I will spell out ObdeRix.PelroFen.Response in both the return type and the constructor call. A using alias would work too. The global:: prefix would be even stricter, but the full namespace reads clearly and is enough here. The same edit is needed in every request class's execute, including the EPS, EPC, Paydirekt, payment page and credit card ones. I still need to search for any remaining bare Response. references. Parsing, exception wrapping and argument order stay as they are. A build plus one execute test per request checking the returned type is enough to pin this down.